Inspection rating on jc_pd.aspx compares the entered emission and light readings as whole numbers, so a reading just past a limit by a fraction (such as 4.4 or 500.5) is not flagged as over. Readings should be compared with their decimals. Also, opening the page with a non-numeric ID must not display any inspection's readings.

The rating handler compares the limits jdy1…jdy5 against TextBox1 and TextBox8–TextBox11 through C.Cint. That drops the fractional part, so a value slightly over a limit can compare as equal and no reason gets added to the 不合格 message. Switching those five comparisons to C.Cdbl fixes it. The inequality directions stay as they are, with the light check still flagging values below jdy5. The load path builds the [v检测] query by concatenating ViewState["ID"]. I am moving that to a parameter, @p0, which means GetCommand, GetDs and GetTb need to accept trailing args.

For tests, I am adding a new 轿车 inspection to the rating test. It gets fractional readings, 4.4 for idle CO and 500.5 for high-idle HC, plus values for the other fields. The test asserts the exact alert text, which lists only 怠速CO超标 and 高怠速HC超标. That pins both the decimal comparison and that the other checks stay silent. In the validation test, I request jc_pd.aspx?ID=abc and assert the page text does not contain a CO reading, so a bad ID shows no record.